Several experiment scripts cache a substance index that is meant to be looked up lazily, but the cache starts at 0 rather than "not found". The lookup is skipped, so index 0 is used. The colour and other effects should use the real substance from the first frame.

In LateUpdate, index_CuSO4 is fetched through labShiGuan_1.chemContainer.GetYPIndex(ChemData.CuSO4) only when it equals -1. Otherwise the cached value is used. An int field defaults to 0, so nothing ever triggers the first lookup. The else branch runs straight away with index 0, which is probably not the CuSO4 entry. The existing comment even admits this: the lookup only runs after something else sets the field to -1. index_FenTai has the same default and probably the same pattern.

The smallest fix is to initialise both fields to -1. That matches the sentinel the code already tests for, and it leaves the retry-until-found behaviour as it is. While the index is -1, the colour is not updated for that frame. That is acceptable. I'll rewrite the comment to match.

The same defaulted-index pattern appears in the 015, 026, 036 and 041 scripts, so I'm giving those fields -1 as well. index_H2O in 026 still needs a look to see whether it is used the same way.

A test should check that on the first LateUpdate the lookup runs and the tint comes from the real CuSO4 entry, not from slot 0.